The volume computed for certain six-node (wedge-like) elements can come out negative, depending on node ordering and which side of the reference plane a node lies on. Volumes must always be non-negative so that downstream mass and volume totals are correct.

Two places build a Plane3f from node1, node2 and node4. They then take plane.GetDistanceTo(node3) as the cross-section depth and multiply it by height and a width/length term. GetDistanceTo probably returns a signed distance, positive on one side of the plane and negative on the other. So when node3 falls on the "back" side because of element orientation or node numbering, the product goes negative. The height and length factors come from Distance, which is always non-negative, so the sign flips come only from dist.

I'll wrap the distance in Math.Abs in both places. Reordering nodes or flipping the plane normal is the other option, but it depends on connectivity conventions that may vary between inputs, and the absolute value is the quantity the formula actually needs. Both copies must change together so they stay consistent. A test should compute the volume of the same element with mirrored node ordering and check that both results are equal and positive.